If the STA window thread that the UI test helper starts never gets its message loop running, the whole test run waits forever on it. It should instead fail in bounded time with a clear timeout message saying the loop did not start.

The lazy `Loop` factory starts a background STA thread and then calls `ready.Wait()` with no limit before returning `context!`. If that thread never signals, every test that touches `Loop.Value` blocks for good, and nothing ever reports why. There is already a `_stuck` string that `Run` checks and turns into a `TimeoutException`. So the simplest fix is to wait at most 30 seconds and, on failure, set `_stuck` to say the window thread's message loop did not start. I would rather reuse that path than throw from inside the lazy factory, which would probably cache the exception in an odd way.

There is an ordering catch. `Run` checks `_stuck` before it first touches `Loop.Value`, so on the first call the flag would still be unset. I need to force the loop into being, into a local, before checking `_stuck`, and then post through that local. In that case `context` may be null, but the throw happens before it is used. A test should show that a loop which never signals makes `Run` throw `TimeoutException` rather than hang.